Imports are stored under a patient ID kept as a separate static copy of the current patient's ID. That copy only updates when the patient is read at startup or saved through the edit dialog. If the patient's ID changes any other way, a card import can be filed under a stale or empty ID. Imports should always be stored under the ID of the patient actually loaded, with one source of truth.

Right now the form keeps a public static string PatientID, initialised to string.Empty. The import routine passes it to ImportStore.Save. It is assigned from Patient.PatientID in two places: after Database.ReadPatient in HostPatientAndStatistics, and after Database.SavePatient when the edit dialog returns OK. The value is therefore a cached duplicate of Patient.PatientID. Any path that changes the patient object without going through those two spots leaves the copy out of step. An import run before HostPatientAndStatistics would save under an empty ID.

The simplest fix is to stop caching. I'll pass Patient.PatientID straight to ImportStore.Save, delete the static field, and delete both assignments. I also considered turning the field into a property that forwards to Patient. But it is static and Patient is an instance member, so that would be awkward. It would also keep a second name for the same fact. The XML comment on the import method says "stores it for PatientID", so I'll reword it to say the current patient.

Because the field is public static, other code may read or set it. The comment says the patient panel sets it. I still need to search the project for every reference to PatientID on this class and repoint them to the patient object, or the build breaks. A test should cover two things. First, editing the patient's ID and saving, then importing, stores the card under the new ID. Second, an import right after loading uses the loaded patient's ID.